The negotiation-phase test cases refer to the negotiation phase by several different enum names: NegotiationPhase, Negotiation and NEG. These need to use the single, consistently named member so the Communication Protocol test sources build against the renamed phase enums, and every test starts the correct phase.

This test case, when selected, uses the Oval_34XL coil and starts sequence 7 through startTestCase_MPP, passing MPP_TestCase_Phase_TPT.NegotiationPhase. It then waits for valid messages and stores a QIvalidationhelper for the Medium_Power subtest. The enum member names are being unified. Sibling tests already move from NegotiationPhase, Negotiation and NEG to Negotiation_Phase. Phase_Type is moving to descriptive names like Negotiation_phase and Power_transfer_Phase, and Units.milli is becoming Units.MILLI. So the old name probably no longer compiles here. Adding an alias member would only keep the inconsistency, so I will reference Negotiation_Phase directly.

Only the phase argument changes. The sequence number 7, subTestId, the boolean flag, the wait call and the helper construction stay as they are. I still need to check the rest of this file for other old Phase_Type, MsgType or Units names. A build plus a run of the selected case should confirm that the negotiation phase still starts and that messages are captured.